In the behaviour tree graph editor, inserting a node into a chosen connection should happen once. Today the insert request seems to linger, so nodes added afterwards can also be wired into that connection and the tree ends up with links the user never asked for. Only the next added node should be inserted; later nodes should stay unconnected.

The editor lets me pick a parent's child handle with SelectGraphNodeChildHandle, connect it by selecting a node, and request an insertion with InsertConnection so the next node added through AddNode lands in that connection. The symptom is that the pending insertion is probably not cleared when it is used, so every later AddNode keeps wiring new nodes under the same handle. The fix is to consume the pending insertion state at the moment it is applied, rather than resetting it on some later selection or click. Clearing it only on selection would still leave the second node added after it wrongly attached. I also need to check that the selected child handle does not linger, since it alone might attach the next node.

The regression test builds a bare GraphEditor over an empty BehaviourTree with sequence nodes. It connects 0 to 1, requests an insertion on handle 0 of node 0, then adds nodes 2 and 3. It should pin down two things. Node 0 ends up connected to both 2 and 1, so the insertion worked and the existing link survives. Node 3 is no one's child. HasConnection and HasConnectionChild need to exist and be reachable from the test.